The asset-receiving business class and its sibling ASM classes still call the field and table manager helpers by their old names. These names suggest the wrong thing: the field helper reads as if it adds a field somewhere, and the table helper reads as if it builds a brand-new master table. Callers actually take a field descriptor back, or get the Dm_Assets_Common lookup loaded into their DataSet. The helpers now go by clearer names. Every caller should use those names so the code builds and reads correctly. Field definitions and the lookup's behaviour must not change.

In this class, LoadFields assigns a fresh List of FieldInfo to FieldCollection, so a second call replaces the list and does not stack duplicates. It then appends one entry for each column: receive number, asset number, asset code, quantity, responsible person, description and log user. Each entry comes from GARRERIAMain.FieldManager.AddNewField, which gets the table name, the field constant, a DbType and the matching mandatory flag. The asset lookup is built in two places with the same call, TableManager.CreateNewMasterTable, on base.DataSet and Dm_Assets_Common.O_TABLE_NAME, keyed on O_FLD_ASSETSNO and O_FLD_ARRGROUP. One is inside a guarded block and the other is in RefreshDm. Both store the result in a local dt that is never read again.

The problem is naming, not behaviour. AddNewField sounds like a method that registers something new with the manager. This class only uses the returned FieldInfo as a descriptor in its own list. CreateNewMasterTable sounds like it makes a new table every time. What callers want is the Dm_Assets_Common data available in their DataSet so receiving rows can show asset details. The managers are probably being given the names GetFieldInfo and LoadLocalizedTable. Callers still on the old names would then stop compiling, or would keep using a name the managers no longer treat as primary. I should confirm how each manager's signature is now declared before relying on it.

One alternative is to keep the old names as forwarding wrappers in the managers and leave callers alone. That leaves two names for one operation, and the misleading one keeps spreading. Another option is to change only the classes I am already touching. That would leave the ASM module inconsistent. I would rather move every caller over in one go. The argument lists stay identical (table name, field constant, DbType, mandatory flag for fields; DataSet, table name and the two key columns for the lookup), so each call site is a pure name swap with no change in meaning.

I have to keep everything else exactly as it is. In this class the asset code stays declared as Int32, and the neighbouring class that declares its local asset code as String keeps that too. The mandatory constants passed with each field stay the ones already used, and so does the Int16 in/out status in the personnel-process class. The unused dt locals in the lookup code also stay, because changing what happens to the result is a separate question from the rename. The guarded block and RefreshDm must both switch, or the two paths would call different methods.

Beyond this file, the ASM classes that build FieldCollection the same way need the same update. That covers the vendor asset mapping, the unit and common-use class, the asset name and key-group class, and the process/personnel class. Other callers probably exist outside what I touch first. I will search the whole solution for AddNewField and CreateNewMasterTable and clear every hit, including any comments that mention the old names, so nothing still points at them once the managers change.

A test should pin down that behaviour is unchanged. After LoadFields, FieldCollection should hold the same fields in the same order, with the same DbTypes and mandatory flags as before, and calling LoadFields twice should still leave exactly one set. After RefreshDm, base.DataSet should contain a table named after Dm_Assets_Common.O_TABLE_NAME that carries the asset number and group columns. Beyond that, a clean build of the whole solution is the check that no caller was missed.